The account transaction control's display-update code is hard to follow. CustomerChanged and AccountChanged use opaque local names (a single boolean called `_C`, arrays called `cust` and `acct`, an index `x`), and the helper that syncs the summary choice from the radio buttons is named `m_Customer`, which says nothing about its purpose. The goal is to give these meaningful names so the next person can see at a glance what controls visibility and colouring. Nothing on screen should change: visibility, red/green colours and summary selection must behave exactly as they do now.

CustomerChanged computes one boolean that is true when BOR_.AccountID is non-zero and differs from BOR_.CustomerID, meaning the customer has a separate billing account. It uses that flag to show or hide lblAccount, txtAccount, lblAccountName, optAccount and optCustomer, and shows lblAccLabel only when the flag is false. It then calls the private helper m_Customer and afterwards AccountChanged. The flag is named `_C`, which tells a reader nothing, even though the comment above it explains the rule. I want it called hasSeparateAccount, so the condition and its uses read as the comment already states.

AccountChanged builds two two-element arrays. The first holds ErrorAccountStatus and ErrorCustomerStatus, the second ErrorAccountAvailableCredit and ErrorCustomerAvailableCredit. It indexes them with 1 when BOR_.CustomerSummary is true and 0 otherwise. The names `cust` and `acct` are misleading: `cust` is not "customer data" but the status errors for both account and customer, and `acct` is the credit errors for both. A reader could easily think cust[0] is a customer value when it is the billing account's status. I am renaming them statusError and creditError and the index to index. The positional meaning, 0 for the billing account and 1 for the customer, stays, and the comment is updated to use the new names.

The helper m_Customer is the piece CheckedChanged and CustomerChanged both call before AccountChanged. Per its comment, it reads optCustomer and writes the CustomerSummary value, with a guard against the double firing of CheckedChanged across both radio buttons. UpdateSummaryType describes that job. I considered leaving the method alone and only fixing the locals, but the comment in CustomerChanged about ordering refers to it by name. A vague name there keeps the ordering constraint obscure: AccountChanged must run after the summary value is synced, because it indexes by CustomerSummary. So I rename it and update that comment to match.

This is a pure rename. No condition, comparison or colour assignment changes. The status colour still depends on statusError[index] and the credit colour on creditError[index]. optAccount still turns red when either element 0 is set, and optCustomer when either element 1 is set. lblAccLabel still copies optAccount's ForeColor. The edge cases that matter are the existing ones: AccountID of 0, AccountID equal to CustomerID, and the double CheckedChanged event. None of them is touched, since the guard inside the helper is unchanged.

Because the helper is private, its callers are inside this class. I still need to search the whole file for every reference to m_Customer, including any event wiring or other handlers beyond the two I know about. A missed call would fail to compile rather than misbehave, so the compiler will catch it. The locals are scoped to their methods and need no wider search. No other file should need editing.

A test, or a manual check if the control has no harness, should pin down that behaviour is identical. With AccountID 0, and with AccountID equal to CustomerID, the radio buttons and account fields are hidden and lblAccLabel is shown. With a distinct AccountID the reverse holds. With CustomerSummary true, the status and credit colours follow the customer error flags. With it false, they follow the account flags. optAccount and optCustomer each go red exactly when their own status or credit error is set. Toggling the radio buttons should still update CustomerSummary once and recolour accordingly.